The add-on command site cannot reliably set up the world-to-screen and screen-to-world conversions that add-ons use against the drawing canvas. The invoker classes find the delegate type they need by its full name as a string, so any rename of the class, its nesting or its namespace quietly breaks the lookup, and the conversions fail at run time instead of at build time. I want both conversions to bind to a type the compiler checks, with signatures that take the canvas and the point. The site should also keep track of which canvas is being drawn during a render callback.

Today `createDelegateHelper` in both `WorldToScreenInvoker` and `ScreenToWorldInvoker` calls `this.GetType().Assembly.GetType(...)` with a hard-coded name of a nested `_$...$_Helper` type. The comments next to those calls already point out the weakness: renaming the class or its namespace makes the lookup fail. `Assembly.GetType` returns null when a name doesn't resolve. The failure therefore only appears later, when the delegate is created, not when the code compiles. That is the root cause I want to remove.

My fix is to declare the delegate type inside each invoker and use `typeof`. I'll add `WorldToScreenDelegate`, which takes a `GeometryCanvas` and a `PointXYZ` and returns a `Point`, and `ScreenToWorldDelegate`, which takes a `GeometryCanvas` and an `int[]` of screen coordinates and returns a `PointXYZ`. I could keep the string lookup and update the names, but that only fixes things until the next rename. `typeof` ties the type to the compiler, so a rename either follows along or breaks the build. The rest of `createDelegateHelper`, including the `tempObject`/`tempMethod` handling and the branch for a null `method`, stays as it is. Only the source of `type` changes.

Both new signatures take the canvas explicitly, so the site needs a canvas to pass. I'll add `m_Canvas`, a `GeometryCanvas` field that holds the canvas being drawn while a render callback runs and is null otherwise. I still need to check where the render callback starts and ends, so the field is set at the start and cleared afterwards, including when an exception is thrown. Then a conversion called outside a render won't use a stale canvas. The callers that invoke `worldToScreenInvoker` and `screenToWorldInvoker` also need a look, to make sure they pass arguments in the new parameter order. The target methods on the canvas side probably need to match these signatures exactly, or delegate binding will fail.

A test should build each invoker against an object with a matching method and call `createDelegateHelper`. It should check that the result is non-null, has the expected delegate type, and converts a known point correctly in both directions. A second test should confirm that `m_Canvas` is null before and after a render callback and set during it.